When a read in RunMonitor throws, the loop skips its short pause and UI pumping. While errors keep coming, it spins flat out and the form stops responding. Monitoring should keep the form responsive whether an iteration succeeds or fails.

RunMonitor loops on its thread. Inside the try it steps through reads, calls wdt.UpdateWDT(), sets step to 3, and only then sleeps 5 ms and calls Application.DoEvents(). The catch writes the step and message to statusBar.Text and lets the loop continue. That means an exception at any earlier step jumps past the sleep and DoEvents entirely. If the fault persists, for example because a device stays unavailable, the loop throws on every pass. It burns CPU, never pumps messages, and the status bar text set in the catch may never get painted.

I'm moving the sleep and DoEvents into a finally block so they run on both paths. Duplicating them in the catch would also work, but finally states the intent once and covers any path out of the try. Being in finally, they also run when the catch body itself throws. A test should force a read to throw repeatedly and confirm the form still repaints and takes input, with the status bar showing the failing step.